Every booted game test spells out the same three first-run dismissals (privacy, tutorial reward, nickname) when it calls BootUntil. The list should live in one shared place, so that a change to the first-run flow means one edit instead of a dozen.

Today the gotcha wheel test calls BootUntil with its lobby condition and then lists the three buttons to click on the way in: "UIPrivacyWindow/okButton", "TutorialRewardWindow/closeButton" and "UINicknameWindowProject/okButton". The inventory, shop, sale, pvp, chest, battle menu, match end, boot and level tests repeat that same list word for word. If the first-run flow gains or reorders a window, every copy drifts separately. LevelTests also keeps a private Type helper that other tests would benefit from.

I am putting a protected static readonly FirstRun array and the Type helper on BootedGameTest. That base class probably already imports what Type needs. Each call site then passes FirstRun as the button list. BootUntil probably takes those buttons as a params string array, so passing the array directly works unchanged, but that still needs a check. I am keeping a named array rather than a BootToLobby-style helper, because the tests wait on different lobby conditions. While I am in LevelTests, its energy drain loop can run to zero instead of stopping at one and making an extra call. The existing boot tests already pin the behaviour, and they should still pass.